When a .ov2 or .upd file is truncated so that its last record claims more bytes than remain, import should fail cleanly: Import returns False and progress reports LoadError. Callers rely on that status to tell a broken file from a good one.

The importers probably read a record's declared length, or a fixed record size for .upd, and then read that many bytes without checking what remains. On a short file that likely ends in an exception escaping Import, or in a quiet partial read, rather than the usual failure path. I want both importers to check the remaining length before each record, raise ProgressStatus with LoadError and return False. That is better than a broad catch around the loop, which would hide other faults. I still need to check the edge cases: a record that ends exactly at end of file must still load, and a zero or tiny declared length must not loop forever.

The test goes through ImportFactory by extension so both formats take the same path. One input is an .ov2 whose type 2 record claims a length of 100 but has little data behind it. The other is a 120-byte zero-filled .upd that is probably a header plus part of a record. The test asserts that Import returns False and that LoadError appears among the reported statuses.